When the player is standing on the exit tile, for example after a boss seals it and is later killed, moving away from it by tapping a visited tile on the minimap does not work. The player should be able to leave the exit tile this way, and then step back onto it to advance to the next level.

The route is built by walking back through neighbouring tiles toward the player. At each step it picks the neighbour with the smallest `dijkstraPlayer` value below `mindist`. Any tile whose `levelGrid` type is `BoardManager.TileType.Exit` is rejected, so the exit is never used as an intermediate tile. That rule also covers the player's own tile. When the player stands on the exit, the tile with distance 0 can never be chosen, so the walk probably never reaches the start and the move fails.

I don't want to drop the exit check, because crossing the exit mid-route is still wrong. Instead I'll let an exit tile through only when its `dijkstraPlayer` value is 0, meaning it is the player's own tile. Every other exit tile stays blocked, and a route that ends on the exit is unchanged. The level test should cover this case. The boss seals the exit, the boss count goes down, and the player taps a visited tile two steps away on the minimap. The test then checks that the player is there, that clicking the exit reaches level 2, and that the player lands on the entrance.